If the player walks on straight after arriving in Stage_01_02, it passes the section's trigger while its spawn immunity is still active, and the section never starts. Walking on at once should start the section just as it does after the immunity wears off.

CreatePlayerTrigger builds a one-use trigger box, 1 by 6, aimed at the Player layer mask with no tag filter. While the spawn's immunity lasts, the player's Vital has its collider switched off, which is what the new test asserts, so it does not count as a Player-layer hit. The player's root box probably stays on the Player layer, but the trigger collider has no rigidbody of its own. My guess is that the root box carries no body that would register a trigger contact with a static collider, so nothing fires. That would explain why only the Vital has been setting the trigger off.

I would rather not change how immunity works or add a second path for it. Instead I give the trigger object its own kinematic Rigidbody2D and assign it to TriggerRigidbody2D, so it meets the root box directly. It has to be kinematic, so it does not fall or get pushed. UseOnce should keep the two boxes from firing twice once immunity ends, but that still needs checking. A test should start Stage_01_02, confirm the Vital collider is disabled, walk right to 0, and expect four MonsterCharacters.